On the payables post screen, pressing Add or loading a new journal does not start a new invoice. The generic add and load of the post base screen run instead, and a payables invoice is not a row of the post table. Add should begin a blank, unsaved invoice in the loaded journal. Its defaults should come from the journal: SOE, journal number, effective date, posting user and today's posting date. Saving it should then write its distribution and payable rows.

Right now OnAddAsync calls base.OnAddAsync, and the load path calls base.OnLoadJournalAsync. Both treat the screen as a plain post-table editor. In payables, though, the unit of work is an invoice. CustomSave writes its DST distribution rows and its per-fund INV payable rows, and it treats an invoice as new while its status is Untracked. The base add can't produce that object, so I need a payables-specific add. It keeps the base add's guards: it returns if no journal number, PostingJournal or SOE is loaded, and it returns if DoCheckIfWahooRecordHasPendingChanges reports pending edits on CurrentItem. It then remembers the previous item and builds a PayablesPostInvoice over PurchaseOrderTable with the journal defaults, falling back to today when EffDate is null. It marks the invoice Untracked, adds it to Invoices, selects it and sets IsAdding. The load path should call CreateNewJournal so that an empty journal starts with one invoice.

The pending-changes check must not block on distributions that merely mirror saved transactions. So a distribution should mark itself Unchanged after loading from its transaction, and report itself as new only while its DistTrans is missing or unsaved. Tests should load "Next Journal" and check that it gets the AP journal number and a fresh invoice. Saving should write one DST row per line and one INV row per fund, with control numbers of base*100 plus the fund extension.